When two people scan the same item into the same box at nearly the same time, one scan can be lost. The received count for that line goes up by only one instead of two. Simultaneous scans need to add up one after another, whether or not parameter P1002024 is on, so that receiving totals stay correct.

In the scan handler, the code first rejects bills that are already received, then reads parameter P1002024. When the parameter is off, it reads the box line through getBoxSub, adds the scanned quantity to get_nums, and checks the sum against nums. When the parameter is on, it either adds a new line with nums 0 via addSubClothing or updates get_nums to the new total. In every branch, db.BeginTransaction is only called right before the write, so the read happens outside the transaction. Two concurrent scans can both read the same get_nums and both write the same total, and one increment is lost. The fix is to start the transaction once, just after the parameter is read and before any read. The detail row is then locked for the whole read-then-write, the second scan waits and sees the first scan's result, and the three separate BeginTransaction calls go away.

This only serializes the scans if the read really takes a row lock. I need to check that getBoxSub, and the lookup in the parameter-on path, lock the row, for example with a select for update. I also need to check that the ResultException thrown for an over-count, now raised inside the open transaction, gets rolled back. The test should have another session hold the lock on the K1 row. It then starts two scans, waits until both are blocked on a lock, releases the lock, and asserts that get_nums rises by 2. It should run once with P1002024 off and once with it on.